The generated bindings pass arguments to param wrappers and wrapper base constructors by name, such as `direct:` on `EnumParam`, `ObjectParam` and `StructParam`, and `shouldRunFieldOffsets:` on `ACharacter`/`AActor`. That ties every generated file to those parameter names, so renaming a parameter breaks compilation everywhere. Generated code should pass these arguments by position and behave exactly as before.

Right now `CreateNextPhase` builds `new EnumParam(direct: (nint)(&phase), 1)`, and `SpawnPhase` wraps each local pointer with `new ObjectParam(direct: new Ptr<nint>(...))` and the transform with `new StructParam(direct: ..., 48)`. Elsewhere, constructors chain with `base(inner, shouldRunFieldOffsets: false)` and wrap returned objects with `new AActor(..., shouldRunFieldOffsets: true)`. None of this needs the names. The values already sit in the right positions, so dropping the labels changes no meaning, provided overload resolution picks the same constructor. That is the real risk. A named `direct:` may be what currently steers the compiler toward the by-pointer overload of these param types. I still need to look at their constructor sets. `Ptr<nint>` probably separates the object case from a plain value overload, but `EnumParam(nint, int)` and `StructParam(nint, int)` could collide with a value-plus-size overload if one exists. For the base and `AActor` calls, the bool has to land in the second position, with no other two-argument overload that takes a bool.

The same rewrite is needed in every generated file and in the generator that emits them, or new output will bring the names back. A test should show that the regenerated sources compile and that the wrappers chosen are unchanged: pointer-backed params with the same sizes (1 and 48). It should also show that field offsets are still skipped in the `AMobWalkCharaBaseCore` base call and still computed for wrapped `AActor` results.